The data access layer reaches the database only through OLE DB. The database is now to be reached through an ODBC driver instead. Until every part of the layer talks ODBC, the layers cannot share connections and transactions. The declaration import is part of this. It writes the head, goods list, containers, attached documents and review results inside one transaction, with optional overwrite of an existing declaration. It should work unchanged over ODBC: rows land in the same five tables, a duplicate key still rejects the file, and a failure still leaves nothing behind.

Today this class keeps an OleDbConnection and an OleDbTransaction in fields so a failure can roll back whatever the current file opened. For each of the five tables it builds an OleDbDataAdapter over a "select * … where pre_entry_id=?" query, attaches an OleDbCommandBuilder, enlists the select command in the transaction, fills, adds rows and calls Update. In overwrite mode it first reuses one OleDbCommand for the deletes, binding the single "?" each time. None of this logic is wrong. The only problem is the provider family. The connection helper and the database-update helper are switching to OdbcConnection, so this code has to use the matching Odbc types or it will not compile against them.

The cleanest path is a straight swap of every System.Data.OleDb type for its System.Data.Odbc counterpart. I keep the control flow, the SQL text and the order of Fill and Update exactly as they are. I considered going to the provider-neutral DbConnection and DbDataAdapter base types. But the neighbouring classes use the concrete Odbc types, so I keep this file consistent with them rather than mixing styles. I rename the adapter variable because its name literally spells the old type. The shorter tmpOleCommand and tmpOleCommandBuilder names I leave alone to limit churn.

Several behaviours carry over and need checking. ODBC, like OLE DB, binds "?" markers by position and ignores the parameter name, so AddWithValue("@pre_entry_id", entryId) still binds correctly. The comments that describe positional binding and the enlist rule still mention OLE DB. The behaviour they describe holds for ODBC too, but the wording may deserve a touch-up. The Odbc provider also rejects commands on a connection with a pending local transaction unless they are enlisted. So setting SelectCommand.Transaction before Fill remains essential, and the builder-generated INSERT has to run in the same transaction. OdbcCommandBuilder builds its INSERT from driver metadata, so each select must still name a single table. The driver must also report the column information it needs.

The edge cases stay the same. An empty EP_DEC_LIST or other child list inserts nothing and succeeds. A pre-existing key without overwrite rejects the file. The shared DataSet is cleared between sections. After the goods list, though, Clear is not called before the container fill. That is unchanged here and worth confirming it does no harm. Type mapping is a real risk. The ODBC driver may map dates and numbers differently from the OLE DB provider, so any values that the unshown row-building code assigns need a look under the new driver.

Beyond this file, all remaining OleDb usages across the project have to move together, including DBHelper.getConnection and every caller that holds its result. Constants.paraDbStrConn probably holds an OLE DB "Provider=" string today. It needs a look, since OdbcConnection expects a driver or DSN style string. The configuration and any install notes likely need the same update.

A test should import a representative declaration file and check the row counts in all five tables for its pre_entry_id. It should check that overwrite mode replaces rather than duplicates those rows, and that a second import without overwrite is rejected with nothing written. It should also force a failure in a later section, such as the result list, and confirm the rollback leaves the head and goods tables empty for that key. Reading DB_VERSION through the update helper over the new connection string is also worth a quick check.